The value label dialog is broken. Its buttons (new, import, save as, delete, duplicate, rename, browse) and the list of label names do nothing when used, because the event procedures are not hooked to any control. The code also refers to controls and a sheet accessor by names that no longer match what the form declares, so it probably does not build. The dialog needs to work again: each button runs its action, picking a list shows it in the grid, and the file controls load and show the chosen file.

Today the form's procedures, such as LoadLabelsClick, AddLabelClick, DeleteLabelClick, DuplicateLabelClick, EditLabelClick, InsertLabelClick, ListSelectionChanged and FileNameLeave, are plain private subs with no Handles clause. Nothing calls them when the user clicks or changes the selection. They also talk to LabelListBox, DataSheet(), LabelName, FnameBox, OK, CancelBut and CloseBut, and they call ShowLabelListInSheet. The partner files of this form are moving to one set of names: SpreadControl and SpreadSheet for the grid, ListNamesBox, ListLabel, FilePathTextBox, FilePreviewTextBox, OkButton and CancelButton, with PutListOnSheet as the routine that fills the grid from a list. This file has to use those same names or the class will not compile. I still need to check the designer to confirm that each name matches a declared WithEvents control.

I'm wiring the handlers with Handles clauses instead of AddHandler calls in the load code. The form already uses Handles for OnFormLoad, and the sibling file wires OnViewOutputClick to EditFileButton.Click the same way. Keeping one style makes it easy to see which control drives which action. LoadLabelsClick serves both ImportListButton and ImportListButton2. AddLabelClick goes to SaveAsListButton, DeleteLabelClick to DeleteListButton, DuplicateLabelClick to DuplicateListButton, EditLabelClick to RenameListButton, InsertLabelClick to NewListButton, and ListSelectionChanged to ListNamesBox.SelectedIndexChanged. FileNameLeave gets FileBrowseButton.Click. Its name suggests a focus-leave event, and it is unclear why it has that name. The body opens a file name and loads it, so a click fits. I'm leaving the name alone for now.

Every DataSheet() call becomes the SpreadSheet field. That covers the emptiness check before the overwrite prompt, the clearing when the first valid line is read, the grow-by-500 step and the two SetCellValueSafe calls. The import logic stays the same. Rows start at 1, only lines with at least two fields are kept, and the grid is cleared only once a real line arrives. The failure branches in AddLabelClick and InsertLabelClick both now call CancelButton.PerformClick, where before they used CancelBut and CloseBut. Form already has a CancelButton property, so a control with that name hides it. The other file already uses Me.CancelButton.Top as a control, so it fits here, but I'll confirm the designer declares it that way. OkButton versus OKButton is fine because VB ignores case.

In ListSelectionChanged the mapping logic must not change. A SelectedIndex of at least 1 - _arrayBase shows Labels(SelectedIndex + _arrayBase) through PutListOnSheet and sets ListLabel to the quoted name. Anything lower, including -1 when nothing is selected, clears the whole grid and shows the "no list" text. DeleteLabelClick removes the list box item only after the array has shrunk, and it still has to pick NewPos - _arrayBase against ListNamesBox.

Outside this file, the designer and the other partial files must agree on every new name. The removed Friend WithEvents FpSpread1 declaration has to be replaced by a declaration of SpreadControl somewhere. I'll search the project for the old names so that none are left behind.

A test should click each button and check that its handler runs. Clicking either import button should prompt only when the grid already holds data. Choosing a list should fill the grid and the label. Clearing the selection should empty the grid. Clicking browse should update FilePathTextBox and reload only when the name differs from the current one, ignoring case.